The touch handler on the planet map is hard to read. Inside the loop over `Input.touches`, the screen position of each touch is kept in a local called `o`. That variable is flipped to GUI coordinates and then tested against `touchedPosMap` in every planet branch, from Mercury to the two nebulae. A single-letter name tells a reader nothing about what is being compared. I want that variable to say plainly that it is the touched point. Every planet tap must behave exactly as it does today: the same planet selected, and the same unlock checks and fallback.

Today the loop copies `touch.position` into a `Vector2` named `o`. It sets `o.y` to `Screen.height - o.y`, because touch y counts from the bottom and GUI y counts from the top, as the existing comment says. The code then runs a long else-if chain. Each branch asks `touchedPosMap.Contains(o)` together with a check on `go.name`, and most branches also require `system == 0`. A matching branch either sets `scriptPlayer.planetName` and `findPlanet`, or checks `PlayerPrefs` flags such as `insideVenus` or `insideMars` (or `simulator`) before doing so. If the flags are not set, it starts `muestra()`.

The trouble is that `o` appears in every condition, about ten of them, and says nothing about its role. A reader has to scroll back to the declaration to learn it is the flipped touch position and not some other origin or object. The name `touchPoint` states its purpose at each use site and sits well beside `touch` and `touchedPosMap`.

The code suggests a bigger option. `touchedPosMap.Contains(o)` is repeated in every branch, so I could compute it once into a bool, or wrap the whole branch in a single containment check. That would read better, but it reshapes the control flow of a chain that also holds the unlock rules. I don't want a readability pass to risk touching those rules. The rules are uneven: the Venus branch has no `system == 0` test, and the Saturn, Uranus and Neptune conditions group their `&&` and `||` parts in their own ways. I'll keep this to a pure rename so it can be checked at a glance. Any restructuring can come later as its own change.

There are few edge cases for a rename, but I do need to check them. First, `touchPoint` must not clash with another local in the same method. It also should not quietly shadow a field of the same name on the class, which C# allows and which would be confusing; I still need to look at the class members for that. Second, every use of `o` in the loop has to change: the declaration, both sides of the y flip, and each `Contains` call. Because the old name stops existing, any use I miss becomes a compile error rather than a silent change in behavior. The compiler is my safety net here. The flip must still happen once, before any containment test, and the variable stays scoped to a single touch in the `foreach`.

Nothing outside this loop refers to the local, so no other code needs to change for this rename. The branch bodies stay as they are: the `scriptPlayer` assignments, the `PlayerPrefs` keys and the `muestra()` coroutine. Other GUI code in the project is being tidied in a similar spirit, for example one script swapping a literal 720 height for a named value. That cleanup is separate and does not depend on this rename.

As for verification, behavior should not change at all, so a check should confirm the mapping from tap to result is identical. With touches simulated at each planet's rect in GUI coordinates, the same `planetName` should be set, or `muestra()` should run, under the same `PlayerPrefs` states as before. A tap near the top or bottom edge should still hit the rect on the matching flipped side.